In the story tests, the tap-every-difference script is built from the Diffs table in two places: once in FindAll and again inline in the rewarded-video hint test. Keeping duplicate copies lets them drift apart when taps or difference positions change. The tests should build that sequence in one place only.

Right now FindAll runs Diffs.Select(d => "tap PictureArea " + d).ToArray(). The hint-video test rebuilds the same projection, appends "wait 4", and passes the result to Output. Both describe the same act, tapping each of the five differences. If the tap verb or target ever changes, one copy could be missed and the two tests would quietly test different things. I will hold the tap array once in a static readonly field next to Diffs and derive it from Diffs. Then FindAll runs that field, and the hint test appends "wait 4" to it. A static field is simpler than a helper method, because the sequence never varies.

I have to declare the field after Diffs, because static initializers run in textual order. Append is lazy and ToArray builds a new array, so the shared array is never changed. I also move the Field reflection helper in the scene table to static class level, so ReplaceButton reuses it, and the endings count now follows ChapterCount. The existing hint test already pins the behavior: the rewarded video message, watch_video_count 2, and 724 coins.